The modem wrapper class misbehaves when more than one thread uses it at once. Two callers can both pass the "modem busy" check and talk to the modem DLL at the same time. The queue of pending appends is read and changed from the caller thread and the append worker without any coordination. A new append can be queued but never sent, or a second worker can start. Disposing also destroys the modem handle while background threads may still be using it. I want modem access serialized, the append queue handled consistently across threads, and background threads stopped before teardown.

Today every modem call, including SetAPN, the presence, signal and registration checks, getSignal, resetModem and the send inside ThreadAppend, guards itself the same way. It spins while isWritingToModem is true, sleeping 200 ms each pass, and then sets the flag. The check and the set are two separate steps. Two threads can both see false and both enter the DLL, which defeats the flag. The append queue dataAppends is added to from the public append path while ThreadAppend reads index 0 and later calls RemoveAt(0), and none of this is locked. StartAppendThread checks isAppendThreadRunning, but the flag only becomes true once the new thread actually runs. Two quick calls can therefore start two workers.

There is a worse window at the end of the worker. It leaves its loop when dataAppends.Count is 0 and only then clears isAppendThreadRunning. If an item is added in between, StartAppendThread still sees the thread as running and does nothing. That item then stays in the queue until some later append comes in.

For the modem flag I'll keep the flag and its 200 ms polling, and make the test-and-set atomic. I'll add a private modemLock object and a WaitForModem helper that checks and sets isWritingToModem inside the lock, and sleeps outside it. Replacing the flag with a Monitor held across the DLL call would be cleaner. But every call site releases by setting isWritingToModem = false, and keeping that release path leaves those sites unchanged apart from the acquire. A plain bool write for release is acceptable here. The only requirement is that two threads can never both win the acquire.

For the queue I'll use dataAppends itself as the lock. StartAppendThread will check and set isAppendThreadRunning under that lock before calling Start, so the flag is already true when ThreadAppend runs. ThreadAppend's guard then flips to "proceed if running" instead of setting the flag itself. The loop condition becomes a HasPendingAppend helper. Under the same lock it clears isAppendThreadRunning when the queue is empty. Deciding to exit and giving up the running flag then happen together. An append that arrives afterwards sees the flag cleared and starts a fresh worker. Reading index 0, adding and RemoveAt also go under the lock. The send itself stays outside the lock so appends never wait on the modem. Only this worker removes items, so the item read as index 0 is still there when it is removed.

Teardown needs attention as well. The two stop methods abort their threads after a 2 s grace period but never wait for the threads to finish. I'll add Join after each Abort so that returning really means the thread is gone. Dispose will call StopIsReadyThread and StopThreadRead before FtpModem_Destroy, so no worker touches a destroyed handle. I still need to check whether a reader thread actually exists behind StopThreadRead, and that both stop methods tolerate a thread that was never started. If they don't, Join on a null reference will throw. Abort landing inside a lock or DLL call is an existing risk that I'm not addressing here.

Tests should cover several things. Two threads calling modem operations concurrently must never overlap inside the DLL. Appending while the worker is draining its last item must still get that item sent. Rapid repeated appends must start only one worker. Items must leave the queue only after a send returns 0. Dispose must not return before the background threads have stopped.